The cascading TPS weld-program dropdown on the wait-time component has no test showing that its chosen device, method, schedule and mode come back after the document is saved and reopened. That is the part users notice when it breaks: they reopen a file and their weld program is gone or the menus disagree with the labels. The existing cascade test should also prove that a reloaded dropdown matches the original, including which menu entry shows as checked.

The current test builds a TPS_XML_Dropdown_UI over a fresh ABB_WaitTime and the four labels, then picks through the cascade from the shipped file. It ends with Selections equal to "TPS 1", "MIG", "Sch 1", "Pulse" and SelectionsID all zero, and then checks that choosing another device clears everything below it. Persistence is handled by TPS_WeldProg_CustomAttributes through Write and Read. Nothing exercises that path in this test, so a reopened file could come back with the right labels but an empty dependent menu, or with nothing checked.

I am extending the existing test rather than writing a new one, because the state worth saving is exactly the state the test has already built. I pull the owner and the labels out into locals so a second dropdown can be built over the same component. Once the four picks are done, I write through the attributes into a top-level GH_Archive node. Then I read that archive into a second dropdown with fresh attributes and assert three things: the Selections match, the Contents match (so the dependent lists were rebuilt from the saved choices and the labels were not simply copied), and the first item of the mode menu, ContextMenus[3], is checked as a ToolStripMenuItem. The round trip has to come before the device-change step, because that step clears the lower choices.